The `next` getter on `ILinkedListNode<T>` declares a local null pointer only so it can cast it to `void**` and pass it as the argument buffer for a call that takes no arguments. This is clutter that makes the call harder to read. The getter should say plainly that no arguments are passed, and its behaviour should stay the same.

Right now the getter does three things before the exception check. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull`. It looks up the virtual implementation through `il2cpp_object_get_virtual_method`. Then it calls `il2cpp_runtime_invoke` with `(void**)ptr`, where `ptr` is a `void*` local that is always null. Since `next` takes no parameters, the argument buffer is never read, and the local only hides the fact that null is being passed. I'll drop the local and pass `null` directly. The null check, the virtual dispatch, the exception rethrow and the `PointerToValueGeneric<T>(value2, false, true)` conversion all stay as they are. Behaviour should be identical, because the same null pointer reaches the native call.

The same pattern appears in the parameterless calls on `IMinHeapNode<T>`, `IntrusiveLinkedList<T>`, `IntrusiveMinHeap<T>`, `StringView` and a Facepunch.Crypt constructor, so I'll clean those up together. Calls that pass real arguments, such as the `StringView` constructor's stackalloc buffer, keep their buffer. A test only needs to confirm that `next` still returns the implementor's value and gives default or null when the native result is null.